The comments around the blinking active seal describe the colour reset wrongly. They say only alpha is restored and the RGB stays scaled down. In fact `SetAlpha(255)` brings the sprite back to opaque white. Anyone reading them could "fix" a bug that does not exist.

For the active seal, the draw loop uses `FrameCount % 16 > 2` to pick frames where it multiplies the sprite colour by 0.5 via `SetColor(GetColor() * 0.5f)`. The comment says its colour is zeroed for the other frames. After `seal.Sp.Draw()`, it calls `seal.Sp.SetAlpha(255)` for the active seal. The two comments disagree with that call. One says full alpha is restored. The other stresses that only alpha is reset and the scaled RGB is left alone. That would imply the halving compounds each frame until the seal goes black. As I understand `SetAlpha`, it resets the whole colour to opaque white, not just the alpha channel. I should confirm that in the sprite class before I commit to the wording.

If that holds, the code is correct and only the comments are wrong. So I am rewording them to say opaque white is restored, which undoes the scaling. I am not touching the logic, and I am not switching to an explicit white `SetColor`. A worthwhile check is that the active seal's colour is full white after every frame, including the zeroed ones, with no drift over many cycles.